The vertical reference datum dropdown in project settings is bound through collection properties whose meaning is unclear. The list should show each datum's display name, with the selected value being the datum ID that projects store. Otherwise the wrong datum may show or be saved.

Today the control gives the combobox the datum table from AllVerticalReferenceDatum.AllDatum as DataSource. It sets DisplayMember and ValueMember from that collection's DatumName and DatumCode. WinForms needs those two strings to be column names in the table. The names DatumName and DatumCode do not make clear that they are column names. Project is also moving to hold a VerticalReferenceDatum object with an ID, and the location view now reads GuiName instead of DatumName. So the binding should name the display-name column and the ID column in the collection's table.

I want the collection to expose those column names itself, as DisplayMemberInDataTable and ValueMemberInDataTable. That is better than hard-coding column literals in this control, because it keeps the binding in step with however AllDatum builds its table. I still need to check that the collection defines both properties. I also need to check that the value column holds the same ID that Project.VerticalReferenceDatumID returns and that the collection's indexer expects. A test should pin down three things. The combobox lists the display names. Its SelectedValue equals the current project's VerticalReferenceDatumID. Choosing an entry yields the matching datum.